In internal mode the viewer has a "Welcome screen" entry at the end of the View menu. It opens a floating tool window titled Home, but that window never shows the welcome content: no recent snapshots, no tutorials, no demo profile. The Home window should show the same welcome control as the dotTrace Home tab. It should be driven by the history, the tutorials and the RayTraceDemo.exe demo configuration. Under Mono, where WPF does not load, the window should still open, just without the control. Without this, internal users cannot exercise the welcome screen inside the viewer.

This class backs the Home tool window. It acts as a welcome-screen executor: open requests go to the SnapshotOpener through IThreading, or to the open-snapshot action through IActionManager. Launch and profile requests are accepted and do nothing. A companion descriptor registers a floating window titled Home. The class also knows how to build a demo run of RayTraceDemo.exe from the install's Demo folder, sampled with wall time. It already holds the action manager, snapshot opener, threading and internal-mode flag as fields. What it lacks is a place that builds a WelcomeScreenVM and puts a control into the window. So the Home window has no welcome content.

The dotTrace Home tab already solves this. Its code builds a WelcomeScreenVM, wraps a WelcomeScreenControl in an ElementHost and swallows TypeLoadException and FileNotFoundException, because WPF does not load under Mono. That logic is tied to IUiManager.ITab. I will make it work on any Control and expose it as an internal static AddWelcomeControl. The WPF-touching part stays in a separate NoInlining method, so the type load failure surfaces inside the try and is caught. Reusing it keeps the Mono fallback in one place instead of copying the try/catch here. Under Mono the Home window then opens as an empty panel rather than failing.

I will give the executor a constructor. It takes the lifetime, history manager, tutorial manager, product settings location and product configurations, plus the ToolWindowManager and WelcomeScreenWindowDescriptor. It assigns the existing fields, and ProductConfigurations.IsInternalMode() supplies myIsInternalMode. It builds the view model with this class as executor. The demo configuration comes from GetDemoConfig(settings).Configuration, and the WelcomeData uses the logo, title and subtitle constants. It then registers the descriptor with ToolWindowManager.Register. The content factory returns a docked Panel named "WelcomeScreen" and hands it to AddWelcomeControl. A named WinForms Panel, rather than a bare ElementHost, gives a stable handle that tests can find, and it keeps the window usable when the WPF host is skipped.

The constructor also takes an IConfigurator, kept in a CanBeNull field. I am adding a static CreateNewProfile helper next to the demo config. It asks the configurator for an application type when no group is given, returns null if none is picked, and otherwise asks for a new configuration. The launch and profile methods still do nothing for now. The header comment needs updating to say the window shows the welcome control where WPF loads.

Other things have to move with this. The welcome executor's Open now takes a ProfileConfiguration as well as the path. The dotTrace Home tab implementation already follows that, and this class's Open probably needs the same signature; I still need to check it. The tool-window namespace moves from JetBrains.UI.ToolWindowManagement to JetBrains.Application.UI.ToolWindowManagement in several files. Here I drop the ActionManager and UIAutomation usings. I pull in JetBrains.ActionManagement, Annotations, Env.RunsProducts, Profiler.Configurator and Profiler.Host.Configuration in place of Profiler.Configuration. The exact namespaces of IActionManager and IConfigurator still need a build check.

The test sets the internal-mode zone variable and always clears it in a finally. It opens the main menu's "&View" dropdown and asserts that its last item reads "Welcome screen". Then, through WelcomeScreenWindowActionHandler, it shows the "Home" window and expects a Panel named "WelcomeScreen" inside it. That pins down the menu placement, the window title and the fact that content is actually created. It does not depend on WPF being available.